This responding module ignores the assess handler that callers pass to Configure and installs its own instead, so a caller's per-step callback never runs. The handler a caller supplies should be the one invoked each step, so construct code and tests can react to assessment.

Right now the Configure override throws away its fnAssess argument and hands base.Configure the module's own fnAsses field. The comment there says this is deliberate, and that RunIfApplicable calls that same internal handler directly. The effect is that anyone who configures the module with a callback gets silently ignored. I could keep the internal handler and chain the caller's onto it. Passing fnAssess straight to the base is simpler, though, and it matches what the signature promises, so that is what I'll do. The stale comment gets rewritten to say that the handler is called on every step, whether or not a drive was latched.

I still need to check that RunIfApplicable actually reaches the handler stored by the base, and not this.fnAsses. I also need to check whether fnAsses is used anywhere else, or whether it can go. The Legacy serialisation using looks unused, so I'll drop it. A test should configure the module with a recording callback, run one step, and assert that the callback fired.